The auto-posting job is fragile. It can crash or stop silently when the user edits, adds or imports posts or schedules while it runs. With Loop on and every post in edit mode, it fails instead of stopping. A media file that isn't a readable image throws instead of being logged and posted without an image. Resized images leave the source file locked. Small non-square images that are not enlarged come out off-centre on the canvas. The job should keep running through edits, stop cleanly when nothing is postable, and report bad media.

The tick handler reads UCPost.SchedulesList and UCPost.PostsList straight from the thread it runs on. That is probably a timer or worker thread, not the UI thread. Those lists are the bound collections that the user edits through the UI, so a change during the tick can break the enumeration. The schedule check, the idle-post query and the re-query after the Loop reset all read the lists this way. So does the closing count that decides whether to arm the next tick. The posts query is also a lazy Where, so it is enumerated again at every Count(), ElementAt() and First(), which widens the window.

I want to run each read on the UI thread through Dispatcher.Invoke, because that is where the lists are changed. Taking a lock is the other option the code suggests, but every writer would have to take it too, including bindings and UI handlers, and I can't make them do that. Each posts query has to end in ToList inside the Invoke. Otherwise the lambda just returns the deferred query, and it is enumerated later off the UI thread, which is the same problem as before. The copy holds references, so a post's IsEditing or Status can still change after the copy is taken. The lists' structure, though, no longer changes under the enumerator. The same copy-on-the-UI-thread approach goes into the export and the per-post update thread elsewhere. AddLog takes its lock inside the Invoke instead of around it, so a thread waiting on the UI thread never holds it.

With Loop on and nothing idle, the handler resets the non-editing posts and queries again. If every post is being edited, or the list is empty, the second query is still empty. Then posts.First() throws, and the shuffle path calls Utilities.Random(0, -1) before ElementAt. After the loop branch I check once more for an empty result and stop the job through UpdateUIByRunning(false), the same way the non-loop branch already does.

In the post path, ResizeImage returns null on failure and the caller logs that. But Image.FromFile throws on a file that isn't a valid image, and nothing catches it. I wrap the call so the exception goes to LOG.AppendLog with the media path, imagePath becomes null, and the existing "画像のサイズ変更に失敗しました" entry and the null path follow as for any other failed resize. The source image is never disposed, so the file stays locked, probably until the finalizer runs. A using declaration on it fixes that, and bmPhoto gets a using next to the Graphics.

The cap on enlargement sets nPercent to 1, but destX and destY were already computed at the uncapped factor. The existing comment's 200×200 example hides this because its offsets are 0. A source whose aspect ratio differs from the target gets a non-zero fill offset on one axis, and that offset was computed for the larger scaled size, so the image sits off-centre on the canvas. Dividing both offsets by the uncapped factor before the cap brings them back into proportion. I still need to confirm how the canvas size is derived further down.

Tests should cover these cases. With Loop on and all posts editing, the job stops without an exception. A non-image media file is logged, and the post goes out without media. After a resize, the source file can be deleted. A small non-square image ends up centred on its canvas. Adding, removing and importing posts or schedules while the job ticks raises no collection-modified error.